The recursive step that organises subfolders projects folder paths through an explicit static call on a class named `Extensions`, which is unclear and probably doesn't resolve to the intended LINQ projection. It should use the ordinary projection, so the code builds and reads cleanly without changing which folders get organised.

Right now, after adding the files, the code wraps `ff.GetFolders()` in a `List<DirectoryInfo>`. It maps each entry to its `FullName` through `Extensions.Select<DirectoryInfo, String>` with explicit type arguments. It then recurses into `Organise` with the mask, the filter, the extended status text built from `sStatusText` and `iItemsCount`, the callbacks, `Cancel` and `oParam`. The `Extensions` qualifier is the problem. It is unclear what that class is, and it probably doesn't resolve to the `Select` I want. I'll call `.Select(x => x.FullName)` as an extension method so the compiler binds to the standard LINQ one. I still need to check that `System.Linq` is imported in this file.

I could instead write `Enumerable.Select` explicitly. Extension syntax is the idiomatic form, though, and needs no type arguments. I'm keeping the `List` wrapper because I haven't confirmed what `GetFolders` returns, and dropping it isn't needed here. Everything else in the call stays as it is. A test should check that nested folders are each visited by full path, that an empty folder still recurses without error, and that the progress text before and after the recursion is unchanged.